The enemy shooter script, the Actions component, uses private field names that say nothing about what they hold. `temp` is the muzzle-flash object, `itration` is a once-only death guard, and `thread` counts shots in a burst. `thread` is especially misleading because it suggests concurrency. Anyone reading the burst logic or the death handling has to trace every use to learn what these fields mean. I want them renamed so each name states its purpose, with no change to gameplay. The same cleanup is happening in the other scripts, and this file should match.

Right now Actions keeps three private fields with opaque names. `temp` holds the "Gun" prefab that FireMoment instantiates. It is parented under the grandchild of fireMuzzlePosition, placed at the local origin and turned 180 degrees, and MuzzleDestroy removes the oldest flash under that node 0.15 s later. `thread` goes up once per FireMoment. The firing branch compares it with Random.Range(3,7), and the idle branch sets it back to zero once `time` reaches 5 s. `itration` starts at zero, and Dead checks it so that deadCounter is decremented only once per enemy. It is incremented right after that decrement. The comments already describe these roles, so the names are the only thing that hides them.

I'm choosing names that match the roles: `muzzleFlash`, `shotsFired` and `deathCount`. `deathCount` does not literally count deaths, since it only ever goes from 0 to 1. A bool like `isDeadHandled` would describe it better. But Controler uses the same `itration` idiom for its own guard on the player's death ragdoll and game over, and the matching rename there is `deathCount` too. Keeping one name for the same pattern in both scripts is worth more than a slightly more exact name in one of them. Changing the type to bool would also change the `== 0` checks and the `++`, and this work should stay a pure rename. For the same reason I leave `time` alone. I also keep the existing comments and only update the ones that name the renamed fields.

All three fields are private, so no inspector value or outside caller depends on their names. Renaming them breaks no serialized data and no other script. The public and static members stay exactly as they are: `deadCounter`, `trigger`, `life`, `policeControler` and the rest. Scene references use those, and MuzzleDestroy is invoked by a string name that I am not touching. I need to find every use of each old name so none is left behind. For `temp` that is the instantiation, the parent assignment, the local position and the Euler angles. For `thread` it is the burst comparison, the reset and the increment. For `itration` it is the check and the increment in Dead. A leftover would not compile, so the compiler will catch anything I miss.

The behaviour itself does not change. The burst limit is still drawn fresh on every comparison from Random.Range(3,7). The reset still waits for `time >= 5f`. The death guard still checks against zero. The flash transform setup is unchanged. MuzzleDestroy removes the first child of the muzzle node rather than the object this field references, so renaming the field has no effect on which flash gets destroyed.

For verification there is no new logic to test, so the checks are about behaviour staying the same. An enemy should still fire a burst of a few shots, go quiet, and start a new burst after the 5 s idle. Each muzzle flash should still disappear shortly after its shot. Killing the enemy should lower deadCounter exactly once even if Dead is called again, and the victory check should still fire on the last death.